When a gradient background is drawn through the native GradientFill call and that call throws, the device context taken from the Graphics object is never handed back. The Graphics stays locked, so the expected fallback to a solid fill cannot draw, or the rest of the paint fails. The DC should always be released so a failed gradient degrades cleanly to a plain fill.

Both gradient helpers work the same way. Each calls Graphics.GetHdc, then calls a native function, GradientFill in one and GradientFill32 in the other. It then calls Graphics.ReleaseHdc and returns the result. An outer catch turns any exception into false, and the comment says that covers a DLL that cannot be loaded. The trouble is the order. If the native call throws, which is exactly the case the catch is there for, ReleaseHdc is skipped. GetHdc leaves the Graphics locked until ReleaseHdc runs, so the caller gets false but holds a Graphics it can no longer draw with. The solid-fill fallback then probably throws or draws nothing.

The fix is to wrap each native call in its own try/finally just after GetHdc, and release the DC in the finally. That covers a normal return and a throw alike. The outer catch stays and still maps failures to false. If GetHdc itself throws, there is nothing to release, so it stays outside the inner try. Both helpers need the same change, and I'll update the comment to say the release always runs. A test should set a vertical BackgroundGradient on a meter with a lime BackColor, render it, and check that plenty of lime pixels appear. That works whether the gradient draws or the solid fallback takes over.